The on-screen HUD assumes the player is third-person. It wires the move stick, the fire button and the look pad straight into the third-person movement and the TPSCamera. A first-person player, such as the one used on Island 2, has neither, so building its HUD fails. Even if it did not fail, the touch controls would drive nothing. The HUD should work for both kinds of player, so that moving, jumping, firing and looking all respond on a first-person level just as they do on a third-person one.

Today HudBuilder creates the move stick and assigns it to tps.tpsMovement.movementJoystick and jumpJoystick in one statement. It also sets fireJoystick and fireTapCount on the same movement component and looks up a TPSCamera under the player to take the look pad. For a first-person player, tps is probably null. The first-person player builder is said to trade the third-person parts for FPSAnimation and an FPSCamera on the eye rig. So the first dereference throws, and TPSCamera would not be found either.

I'll create the sticks and the fire button first, on their own, since ButtonController needs them whatever the player is. Then I'll branch on tps. The third-person branch keeps the present wiring. Otherwise I take FPSAnimation from the player, give its fpsMovement the same movement, jump and fire joysticks and a tap count of 1, and hand the pad to the FPSCamera found in the children. I could abstract the two movement types behind a shared interface, but that would reach into both animation classes. A plain branch keeps this local. The branch assumes a player is either one or the other. A player with neither would still throw, which I accept because the builders only make these two.

Other code reads the third-person animation directly. ButtonController's fire-button picture reads tpsAnim.shoot and aim, so it needs to prefer fpsAnim when it is present. A test should start a first-person level such as Island 2 and check that the current camera is FPSCamera and that no exceptions are raised. Ideally it also checks that walking with the stick moves the player.